Several test classes each set up a task list on screen in their own way. SystemsTests and PhoneTests build TaskManager objects inline with hand-written lists of GameTask. InteractTests has its own private helpers for the same job. This repetition is noisy and easy to get out of step. I want one shared way to make a task list and its tasks, used by every test that needs one.

Right now SystemsTests builds each TaskManager by hand. It sets taskListText to Make.Text("Tasks") and fills tasks with new GameTask initialisers, so it needs the System.Collections.Generic using. InteractTests already has private static Tasks and Task helpers that do the same thing, but nothing else can call them. PhoneTests builds a list inline and never sets taskListText at all, so its task manager probably has no text to write to. Some tests also need two languages, for example "Найти рюкзак" / "Find the backpack". InteractTests' Task only takes one string, so it can't be reused as it stands.

I'll move both helpers into the shared Make class. Task takes an id, a required active flag, and params strings that go straight to Make.Message, so a task can have one or two languages. Making the active flag positional and required means every call site states it, instead of relying on a default. With that in place, each test shrinks to one line and the Generic usings can go. The tests should check exactly what they checked before: the English text is shown when the language is EN, a task that isn't active stays inactive, and progress and strike-through still work.